When I drive the game from the text console I can only click, set axes, press buttons, tilt and wait. The "screen:" line shows GUI text, but nothing tells me where things stand in the 3D world around the farmer, so I can't tell which way to steer him or whether he is near anything. I also have no way to poke a specific object directly. I want a "look" command that reports what the farmer can see, with distance and bearing, and a "send" command that delivers a message with text to a named object.

Today the loop in Program matches the first word against click, axis, press, tilt and wait. Anything else prints the usage line and continues. A matched input command falls through to running the frame that takes the input plus one more, and then the screen is printed. Apart from the log lines, the only feedback is what Host.Drawn holds as GUI text, so the world itself is invisible. That is the gap.

For "look" I find the object named "Farmer" and take its position and forward vector. I walk the active objects, skipping the farmer itself, anything with a Camera and anything with a GUITexture, because those are not things he sees in the world. I order them by distance. For each one I print the name, the rounded distance and a bearing. The bearing is the difference of Atan2(x, z) for the offset and for the heading, in degrees, wrapped with (d + 540) % 360 − 180 so it lands in −180 to 180, negative to the left. I use x and z rather than a full 3D angle so height does not skew the bearing. Looking is pure inspection, so it uses continue and advances no frames. If there is no farmer, I print a line saying so instead of throwing. I need a way to enumerate active objects; a Host.Active() helper probably has to be added or checked alongside this.

For "send" I require at least three words. GameObject.Find resolves the receiver, and if nothing is found I report it and skip the frames. The text is every word after the method name joined by spaces, so it may be empty. Sending should go through a Host.SendMessage that likely still needs writing, rather than calling the engine directly. Unlike look, send falls through to the frame run so its effect appears on screen. The usage line gains both commands.

Tests should pin down several things. Bearings should come out right for objects straight ahead, to the left, to the right and behind, with left giving negative values. Cameras and GUI textures should be excluded, and objects should be ordered nearest first. Look should leave the frame count unchanged. Send to an unknown name should print the message, and send with no text should pass an empty string.